The update manager should be able to hand out the images and versions of the assemblies in its UpdatePool. Code such as the actions run by schedules needs these, and today it has no way to get them from the update environment. The manager should also accept named extensions of the update environment, for example the CoreAdmin environment, where a later entry under the same name replaces the earlier one.

Lookups go by assembly name. A .dll takes precedence over an .exe. When an exact version is asked for and the file in the pool does not match it, the lookup should report nothing.

UpdateManager is a MarshalByRefObject. It keeps the pool directory in _updatePoolDirectory, tracks running databases in _htRunningDBs, and guards shared state with _syncRoot. Pool assemblies are examined only by a PoolAssemblyInfoManager in its own AppDomain. Nothing lets a caller ask the manager for the raw bytes or the version of a pool assembly. The scheduling side now needs that to run its actions. There is also no place to register extra environment objects by name.

I am making UpdateManager implement IAssemblyImageProviderProvider. Its AssemblyImageProvider property returns a small private provider bound to the pool directory. The provider reads files directly. It uses File.ReadAllBytes for the image and AssemblyName.GetAssemblyName for the version, so it never loads the assembly into this AppDomain. Loading would pin the file and bring in types the manager has no use for. Routing the request through PoolAssemblyInfoManager would need another cross-domain round trip and new methods there, only to read a file. The provider is itself a MarshalByRefObject, so callers in other domains get a proxy, not a serialized copy. It holds nothing but the path, so a fresh instance on each get is fine.

The lookup builds an AssemblyName from the requested string and tries `name.dll`, then `name.exe`, and stops at the first one that exists. If yTakeLongName is set and the request carries a version, a file whose version differs gives null. Because the search stops at the first existing file, a mismatching .dll means the .exe is never consulted. That matches "first file found decides" and I accept it. A request with no version accepts whatever version is in the pool. A malformed name makes the AssemblyName constructor throw. A file that is not a managed assembly makes GetAssemblyName throw. I let both exceptions propagate to the caller. The yAppDomainName parameter is unused here because the pool has only one location. Files can change while an update writes to the pool. Whether readers should take the directory lock used elsewhere for the pool still needs a look.

For the named extensions I add a Hashtable and an AddNamedUpdateEnvironmentExtension method. The method assigns by key under _syncRoot, so a second call with the same name replaces the first instead of throwing as Add would. I still need to check which callers register the CoreAdmin environment and which code reads these entries back, so that both sides agree on the name.

Tests should cover these cases:
- A pool holding both a.dll and a.exe returns the .dll bytes.
- A versioned request that matches returns the image and version.
- A versioned request that mismatches returns null for both image and version, while the same name without a version still resolves.
- A name missing from the pool gives null.
- Registering the same extension name twice leaves the second value in place.